The alliance pages are still declared against the old main scene presenter as their page host, while the main scene is moving to a new scene type. Each alliance page should be hosted by that main scene type so the project builds and the pages keep opening as before.

AllianceGiftPage derives from PageViewBase<MainScenePresenter> and pulls in Belsavio.Pages.MainScene and WelneLio.UI.ViewUtil for that. The same pattern runs through the other alliance pages, such as AlliancePage, AllianceProfilePage and AllianceCreationPage. The main scene side is moving to a MainScene type, so the presenter-typed generic argument has to follow. I considered a using alias back to the presenter, but that would only hide the mismatch. Switching every page to PageViewBase<MainScene> keeps them uniform.

Once the generic argument changes, the Belsavio.Pages.MainScene import has no use here. The ViewUtil import also looks unused, so I drop both. I should check how MainScene resolves from Belsavio.Pages.Alliance: if a Belsavio.Pages.MainScene namespace still exists, the simple name probably binds to it before any type. The serialized view fields stay as they are, so prefab references should hold, but that is worth a look in the editor. A build plus opening the gift page and seeing its model load and its view bind would pin this down.